When the item-container pool has no spare object, it hands out a bare GameObject named "ItemContainer" with no children. ItemContainer.initContainer expects to find its parts on that object: background, icon, border, labels, star and so on. Fresh containers therefore come up incomplete. Every container the pool hands out, new or reused, should carry the parts that initialisation relies on.

The pool's get path reactivates and returns a pooled object when one exists. Otherwise it returns new GameObject("ItemContainer") with nothing under it. ItemContainer.initContainer looks up named children, so on a fresh object those lookups probably come back empty and the container fails or shows nothing. I could make initContainer tolerate missing children. But the pool is where containers are made, so building a proper template here keeps initContainer's assumptions true and leaves its callers alone.

I'll create one child for each name initContainer reads, using the ItemContainer constants plus the literal "broken". Right-value, num, "broken" and trans each get a UILabel. IC_STAR stays a plain transform, probably a parent for star sprites. Every other part gets a UISprite. I still need to check that this name list and these component types match what initContainer actually fetches, including the spelling of "broken". A test should pull a container from an empty pool, run initContainer on it, and confirm that every part resolves with the expected component type.